On the evolution menu, the "monsterlinker" first-time tutorial is meant to show once the main tutorial is complete, for a base monster that can be found in progression. It still tests an old monster-type value that no longer fits the current monster type enum. The check should use the current regular monster type so the tutorial appears for ordinary base monsters.

Today, once TutorialStep.TutorialComplete is reached and "monsterlinker" has not been played yet, EvoMenuScript takes monsterToReapeatInTuto's definition. It shows "monsterlinker1" only if four things hold: the definition exists, its Type is EMonsterType.Attack, it is not evolved from another monster, and WhereToFindInProgression returns at least one place at level 1. The type test still uses the older EMonsterType.Attack. The monster type is probably MonsterType now, and Regular is the value for ordinary monsters.

The fix is to compare against MonsterType.Regular and leave the other conditions alone. I will not drop the type test, because special monster kinds should probably still not trigger the tutorial. Other files likely use EMonsterType as well, and those need a look. A test should show the tutorial for a regular, non-evolved monster that can be found in progression, and skip it for other types, evolved monsters, or monsters with no progression location.